The dog AI class has misspelled method names: the public SetFroceTarget and the protected doDogAnglysis_CheckGoal. Callers and readers stumble over them, and they break the class's own doDogAnalysis_ naming. They should be spelled correctly, with behaviour unchanged.

Each update, while IsAlive holds and IsPauseAI is false, AIMonster_Dog runs four analysis steps. Three use the doDogAnalysis_ prefix. The goal step is spelled doDogAnglysis_CheckGoal, which makes it hard to find by name. The public SetFroceTarget clears NoticedList and, if isValidTarget accepts the controller, adds it as the only noticed target. I am renaming both to doDogAnalysis_CheckGoal and SetForceTarget and leaving their bodies alone. I am not adding a forwarding alias under the old public name, because that would keep the typo alive.

Because SetForceTarget is public, every external caller has to move to the new name. The doc comment on NoticedList in AIAgent names it too and needs updating. Other callers probably exist elsewhere in the project, so I'll search for both old spellings, including any string-based or reflection lookups the compiler would not catch. The protected method could also be overridden or called from a subclass, which needs a look. The useful test is that calling SetForceTarget with a valid controller leaves exactly that target in the list, and with an invalid one leaves the list empty.